In the ID-space validation that compares a minimum, current and maximum meta ID, the local names are crossed. The variable called currentValue holds part of the minimum and minValue holds part of the current value. The checks read as if they test the wrong thing, which invites a wrong "fix". The names should match their contents, and behaviour must stay the same.

The code first checks that all three IDs share the same first six characters. It then takes Substring(6, 12) of each. The digits from metaIDMinValue go into a string named currentValue, and the digits from metaIDCurrentValue go into one named minValue. The outer test asks whether "currentValue" (really the minimum) is at most maxValue. The inner test asks whether "minValue" (really the current value) lies between them. The logic is right: the current value must fall within [min, max]. Only the names are swapped, so a reader sees "min >= current" and would likely think the bound is inverted.

I will swap the two names and rewrite both conditions so they read min ≤ max, then min ≤ current ≤ max. Each comparison keeps the same operands and operators, so nothing changes at runtime. The prefix and the SQL query that follow stay as they are. This goes with other readability renames: result1 becomes error, tmp and var become title and attribute, and label becomes names like assignedID. A test should pin down that a current ID inside the range passes, and that IDs below the minimum or above the maximum are still rejected.